The hole-cutter and hole-wall sizing code borrows a constant whose name describes an unrelated reference Y offset to set minimum cutter half-lengths and the minimum reasonable wall distance. Anyone who tunes that offset for its real purpose silently changes hole cutting as well. I want these sizing floors to be independent of that offset, so each value can be read and adjusted on its own terms.

Today there are three places that use ReferenceExtraYOffset as a multiplier. Two are the floors on the cutter half-length: one on halfLength for the entry hole and one on cutterHalfLength, each applied to Math.Max(tolerance, DistanceTolerance). The third is minimumAbsolute in GetMaxReasonableHoleWallDistance, applied to tolerance and clamped to at least 1.0. In all three the constant works as a plain "many times tolerance" factor. Its name says it is a positional offset, so the link looks accidental. I will write the factor as a literal 100.0 at each site, next to the other literal multipliers already there: 3.0 on the bounding-box diagonal, 8.0 and 20.0 on the radius, and 1.0 as the absolute minimum. That keeps each sizing rule self-describing. I am not adding a new shared constant, because these are local heuristics and they should not be coupled to one another either.

Whether behaviour stays exactly the same depends on the current value of ReferenceExtraYOffset, which I still need to check. If it is not 100, these floors shift, but only for tiny geometry where the diagonal and radius terms are smaller. The same kind of coupling appears in another file, where the bounding pad uses EdgeOnCosThreshold as a 0.02 diagonal fraction, and it gets the same treatment. A test should use a very small brep and hole so that the tolerance floor decides the cutter length and the wall-distance limit, and then pin the expected values.